The reinforcing-bar section drawing no longer matches the CAD library's current style API. Its style setup still uses old names for style sizing, solid fill type and hatch pattern, so it does not build against the current enums. The bar styles should keep the same look. Outlines stay black and sized to the sheet. An active bar is solid-filled in the configured colour, or hatched red when flagged as an error. Any other bar gets a light-grey hatch. This matters because drawings of sections with bars cannot be produced until it is fixed.

`CadImpostaStili` in `PrxFerroSez` sets up two styles. `m_sttrco` is the outline: a thin black solid fill. `m_streca` is the bar fill, and depends on whether the bar is active (fr2_attivo = 1) and on the `er` flag. It gives a red hatch on error, otherwise a solid fill in `ParColor(10)`, and inactive bars get a light-grey hatch. The problem is only in the names it uses. `DimensioniStile.Stile_Punto`, `TipoRetino.Pieno` and `StileMotivo.Blocchi_90` need to become the current library's members. Those are `DimensioniStile.DimensioniFoglio`, `CadDatiTinta.TipoRetino.Colore` and a hatch value from `CadDatiTinta.StileMotivo`.

I am keeping the branch structure, colours and outline thickness exactly as they are and only swapping enum members. No wrapper or mapping layer: the intent of each setting is clear, and a direct rename keeps this class in step with the rest of the code. The hatch is the only real choice. I am taking `StileMotivo.Croce` as the closest available pattern for both the error and inactive cases, so the two still share a pattern and differ only in colour. The tendon class uses `DiagonaleAvanti`, which probably keeps bars and tendons visually distinct.

The same renames are needed elsewhere. `PrxSezione`, `PrxCavo` and `Disegni` use the same enums, and `PrxSezione` and `Disegni` also need updated arrow-head, alignment and fit members. A test should build each style for three cases: active with `er`, active without `er`, and inactive. It should check that `DimensioniStile` is `DimensioniFoglio`, that the fill type is `Colore` or `Motivo` as expected, and that the colours and `Croce` pattern come out right.